Building the HARDMonitor project produces a pile of compiler warnings about exception variables that are declared in catch blocks and never used. These warnings bury the ones that matter. The build should be free of that noise, with no change to runtime behaviour.

The constructor that fills in the connection info reads each element of infoTable in its own try block. Those elements are the computer identifier, domain, username, password and the NTLM/Kerberos flag. Every catch names an `ex` variable that nothing reads. The compiler flags each one as an unused local, so this block alone yields five warnings. The same pattern shows up elsewhere in the project, for example a catch that binds `exceptionError`.

The smallest fix is to keep the catch clause and drop the variable name. This keeps the exact semantics: each field stays unset on failure and the next one is still attempted. I could swap these for TryParse-style checks or log the exceptions, but both would change behaviour, and that belongs to a separate decision. The other files with the same pattern need the same treatment. There's no logic to test. I'll check that the build's unused-variable warning count drops and that a short or malformed infoTable still constructs without throwing.